In the resource download path of the base business class, the result of the synchronous HTTP transfer is stored in a local called `flag`. The name says nothing about what it holds, so readers must trace it back to `SyncAddHttp` to learn that it means the download succeeded. It should read as a success result, and its comments should match, with no change in behaviour.

Right now the method declares a bool `flag`. Inside the branch for a non-empty `strLocUrl` it assigns the return value of `HttpManager.GetInstance().SyncAddHttp(_downLoad, out error, out exception)`. It then uses the value twice: to decide whether to call `SaveFileInfo` when the file also exists at `tmplocalPath`, and as the first argument to `_downLoad.OnDataComplete`. The nearby comment says the result is "taken from the flag". That wording is vague, and a name like `flag` could be misread as a cache or nonCache switch. I'm renaming it to `isSuccess`, since that is exactly what the transfer's return value means here, and updating the comment to name it.

This is a rename only. The condition, the calls and their arguments stay the same, and `error` and `exception` remain unused, as the comment says. The variable is local to this method, so nothing outside has to change. I still need to check the rest of the method beyond these hunks for any other `flag` reference, for example a later return or log line, because a missed one would fail to compile. A build is enough to verify the change. Existing download tests should pass unchanged, since the values reaching `SaveFileInfo` and `OnDataComplete` are identical.